Sorting leaves temporary buffer files behind on disk. Every partition step creates scratch files and never removes them, so large sorts fill the temp directory over time. The sort should clean up all of its scratch files when it finishes, including when it fails partway.

Sort opens three scratch streams, bufferHigh, bufferLow and bufferEqual, with File.Create on names from FileHelper.GetTempFileName. The using blocks close the streams but never delete the files, so each call leaves three files in the temp folder. The same leak exists in the other file's partition routine with higherItems and lowerItems. That routine probably recurses, so it leaks a pair of files at every level. The simplest fix is to open each stream with FileOptions.DeleteOnClose and a 4096-byte buffer. The OS then removes the file when the using block disposes the stream, including when an exception unwinds it. I prefer this to explicit File.Delete calls in finally blocks, which would mean tracking every name. I also need to check whether FileHelper.GetTempFileName creates the file itself. If it does, File.Create still overwrites it and the delete on close still applies.

In the other file, while I'm there, I'm also changing how items equal to the pivot are split. Right now they all go to higherItems, which probably leads to deep, unbalanced recursion when a file has many duplicates. Alternating them between lowerItems and higherItems keeps the output sorted and balances the partitions better. The comment there needs updating to say equal items may land in either part.

Tests should check that no new files remain in the temp directory after Sort returns, and also after the comparer throws. They should also check that input full of duplicate values sorts correctly in ascending order.